The tween helper extensions (BounceIn, BounceOut, SlideInUp, SlideOutDown, SlideInRight, SlideOutLeft, AlphaTextIn, AlphaTextOut, AlphaIn, AlphaOut) each store their LeanTween chain in a throwaway local only to return it on the next line. Across the project there is similar clutter: unused locals, a temporary that shadows a built-in property, and an Update override that only calls the base. We want this noise gone so the code reads directly and warnings stay quiet. Every animation must keep exactly the same targets, durations, easing and start values, and callers must see no change.

Each extension method on GameObject builds a LeanTween descriptor, assigns it to a local named lt and returns lt immediately. The local is never read anywhere else, never changed, and has no effect on how the LTDescr is configured. It is pure ceremony: it adds a line to every method and suggests that something might happen to the tween between creating and returning it, when nothing does. The fix is to return each chain expression directly.

The main thing I have to protect is that every chain comes out character for character the same. BounceIn still scales to vec3 over BounceInTime with easeOutElastic, setScale(2.0f) and setFrom(from_vec3). BounceOut still goes to (0.7, 0.7, 1) over 0.4 with easeOutCirc from (1, 1, 1). SlideInUp keeps the RectTransform overload of moveY to 0 with easeOutCubic. SlideOutDown keeps the GameObject overload to -50. The two horizontal slides keep move to obj.position with easeInOutCirc. The alpha helpers keep their targets and setFrom values. Any fix to what those animations actually do is a separate task. I won't touch the chains or their comments here.

I considered turning these into expression-bodied members. I dropped that because several methods need a statement first: a GetComponent lookup for the RectTransform or CanvasGroup, or the Vector3 setup in the two bounce methods. Mixing the two styles across one small class would be less consistent than a plain return everywhere. I also leave the preceding locals such as rect, canvasgroup, vec3 and from_vec3 alone, because they are used, and the comments sit next to them. The odd spacing in the CanvasGroup generic call and the misspelled gameOject parameter are harmless. Renaming a parameter in an extension method could affect named-argument callers, so I leave it.

Edge cases are few, because evaluation order does not change. GetComponent still runs before the tween call. If a RectTransform or CanvasGroup is missing, the LeanTween call gets the same null it got before. The returned descriptor is the same object the chain produced, so callers that attach further setters or setOnComplete still work.

The same kind of tidying belongs in a few other places. In the two shop mesh builders, a local named gameObject shadows the component's own gameObject property only to feed Instantiate, so I pass the StorePreview straight in. In SpaceCamera.PinchZooming a temporary f is added to desiredDistance, so I fold the scaled delta in directly and keep the comment about inversion. In LoadScenes, progress and percent are computed inside the loading loop and then ignored, so they go. The 4-second wait and its comment stay. In ShopModal, both branches declare currentPlayer and never use it. WinModal overrides Update only to call base.Update(). Removing the override should leave the base Update running, though I still want to check how Modal declares it.

No test should need to change its expectations. A useful play-mode check would call each extension on a prepared GameObject and assert it returns a non-null LTDescr. After letting the tween finish, it would check the end state: scale at (1,1,1) for BounceIn and (0.7, 0.7, 1) for BounceOut, canvas alpha at 1 and 0 for AlphaIn and AlphaOut, and the anchored or world Y reaching the expected value for the slide methods. Beyond that, a clean compile with fewer unused-variable warnings is the main signal that nothing else moved.